The using directives in this globalization code have collected namespaces it no longer uses, such as Common.Device and the HmiRuntimeTextCategory namespace. That hides what the file really depends on and keeps dependencies on other assemblies alive. Drop the unused imports without changing behavior, so a cleanup pass across the solution is possible.

At the top of the file, the using block imports Siemens.Welrator.Hmi.Utah.Common.Device and Siemens.Welrator.Hmi.Utah.Globalization.HmiRuntimeTextCategory. As far as I can tell, nothing in the file references either one anymore. Siemens.Automation.Basics.FormattedText.Compression is still needed. It sits among the Siemens imports, and I'm moving it to just after System, which matches the order I'm giving the same import in the sibling file. I'm only deleting unused namespaces and reordering, so the compiled output should not change. The one real risk is that a type or extension method still resolves through one of the dropped namespaces. The compiler catches that, so I'll rebuild instead of trusting my reading.

The same cleanup is going through neighbouring files. In those I'm removing imports such as Siemens.Automation.Basics.Attribute, Siemens.Welrator.Hmi.Utah.Device.Dlc.Common and Siemens.Welrator.Hmi.Global.Globalization, and adding small new types: ITransparentTextProxy, ITtpImplementation and CoreObjectExtensions. There is no behavior to test. A clean build and the existing tests passing are the check.